The plot axis class in the visufplot generated code is called Daz, and most of its fields have opaque names like qcb, qcc and qcd. Anyone reading or debugging plot axis code, such as the two linear axes kept on the plot test/visualisation object, has to guess what these mean. The class should be renamed PlotAxis, and its fields that are understood should get descriptive names, for example position, length, minimum value, tick pens and label brush. Every place that creates, declares or copies these axes has to keep compiling and behave exactly as before.

Right now the object that holds YValues, DiagramList and DriverState declares XAxisLinear and YAxisLinear as Daz. It creates them with new Daz(GlobalContext) in its constructor path and casts them back to Daz when it deep-copies from LOC_source. Daz implements IPlotAxis2, IPlotAxis, IAdditionalYAxis, IPlotAxisHasPlotData and IPlotAxisHasBackground, so it is the concrete linear axis. Its name says nothing about that. The same goes for fields like qcb (a PlotVector that gives the position), qcc (the length) and qcg, qch and qci (the tick mark pens that the interface aliases qcr, qcs and qct point to).

I'm renaming the class and the fields I understand. The fields whose meaning isn't clear yet, such as qca, qce, qcf, qcj and qdt, keep their names. An alternative would be to leave the class name alone and only add comments, but the name also shows up in the array factory for "VisuFbPlotAxis", in the axis list's fallback that creates a new axis, in tests and in doc comments. A real name helps in all of those places.

In this file, the rename touches three things: the two field declarations, the two constructions, and the two casts in the deep copy. The types must match, or the cast fails to compile. Elsewhere, the factory, the fallback, the test and the doc comments that mention Daz all need the new name. Other references to the renamed fields, probably in drawing code, still need a search.

The interface aliases, like qcr pointing to MajorTickMarkPenImpl, have to keep pointing to the same objects. The existing test covers this: it checks that the limit colours from the config come back through axis.qcr and axis.qcs after Initialize. That test should still pass with PlotAxis and nothing else changed.